The keyword picker's code is hard to follow because of its local variable names. The loop that fills in default keywords is the worst case. A flag named `found` is true when a keyword is *not* among the chosen ones, and the two compared keywords are called `right` and `wrong`. Elsewhere, names like `kwsn`, `kff`, `me` and `c` say nothing about what they hold. Please rename these locals so each name says what the value is. The behaviour must stay exactly the same, so the next person can read and change this safely.

The code works, but its local names make it hard to follow. `AddKeyword` copies the incoming association into `kff` and adds it ticked. `SelectedItems` walks `CheckedItems` into `kwsn`. The button handlers also use `kwsn` for the selected association and a one-letter `c` for its tick state. That tick is read before `RemoveAt`, because removing the row drops it, and restored with `SetItemChecked` after `Insert`. `btnAddField_Click` builds a `kwsn` too. None of these names helps the reader.

The real problem is the loop that adds defaults. It takes `FileItemKeywords.DefaultKeywords` as `all` and `this.SelectedItems` as `me`. For each default, called `right`, it scans `me` and compares each entry, called `wrong`, by `Text`. It starts with `found = true`, sets it to false on a text match, and adds the default unticked when `found` is still true. So `found` means the opposite of its name, and the inner loop's guard `found!=false` reads as "keep going while we have found it." A reader who trusts the names gets the logic backwards. The "do we already have this keyword?" comment next to it makes things worse, not better.

I could flip the flag's meaning by starting `found` at false, setting it true on a match, and adding when it is not found. I could also swap the inner loop for a query. Either one changes the control flow, and this task asks for no behaviour change. So I keep the structure and rename. The flag becomes `missing`: it starts true, is cleared on a text match, and the default is added while it stays true. The inner guard becomes plain `missing`, which is the same test as `found!=false`. `me` becomes `chosen`, which fits the comment that says it holds only ticked rows. `right` and `wrong` become `default_keyword` and `chosen_keyword`. Every other association local becomes `keyword`, and `c` becomes `ticked`. The `right` parameter of `AddKeyword` is part of its signature, so I leave it alone and touch only locals.

I need to watch for name collisions. Each `keyword` is declared inside its own method or loop body, so none of them shadows another. `default_keyword` and `chosen_keyword` live in nested scopes, but their names differ. The early-exit rule is unchanged: the inner loop stops at the first match. With an empty `chosen`, the inner loop never runs, `missing` stays true, and every default is added unticked, just as before. When the same text appears more than once among the defaults, each one is checked on its own against `chosen`, just as before. The bounds in the move handlers stay the same: `targetpos >= 0` for up, and `targetpos < lstKeywords.Items.Count`, checked before removal, for down.

Nothing else has to change. These are all locals, so no caller or designer file sees them. The comments about reading the tick before removal, the A,B,C example, and the display-as argument order stay correct. The leftover "do we already have this keyword?" comment still fits the renamed code.

A test should prove the behaviour is unchanged. Adding through `AddKeyword` gives a ticked row that is a copy of the argument. `SelectedItems` returns only the ticked rows, in list order. Filling in defaults adds, unticked, only those defaults whose `Text` matches no ticked row. Moving a ticked row up or down keeps it ticked at its new index, and moving at either end does nothing. Running the same cases against the code before and after the rename should give the same list contents and tick states.